The ReadFrom methods in the configuration admin messages keep each collection's element count read from the stream in locals with unclear, underscore-prefixed names such as _RefDetails2 and _ObjectsStillReferenced2. These names do not follow the usual local-variable style and hide what the value is. Rename them so the deserialization code is easier to read and maintain. Behaviour must not change.

Each of these readers follows the same pattern. It calls reader.ReadInt32() for a count, builds a temporary list, and loops while i is less than that count. Each pass reads one element, either a string or an object that fills itself through its own ReadFrom. The count variables are named like _RefDetails2 or _ObjectsStillReferenced2. The leading underscore and the trailing "2" look like field names, so the reader has to stop and work out that each one is just a loop bound. I will give each a camelCase name taken from the collection it sizes plus "Count", for example refDetailsCount and objectsStillReferencedCount. I will do the same in the sibling message files that repeat the pattern (watch settings, watched object ids and attributes) so they stay consistent.

This is only a rename. The read order, the strict less-than loop condition and the temp-list assignments all stay the same. So a negative count still skips the loop and gives an empty list, and a zero count for the still-referenced objects is still read whatever the flag is. I need each new name to be unique inside its method, since some methods read two counts. The existing round-trip serialization tests should pass unchanged. Nothing new needs pinning beyond confirming that the lists deserialize identically.